The NewsDatabase partial class declares that it implements INewsDatabase, but its public news methods, such as DeleteStoryAsync and ReadTotalNumberStoriesAsync, are not explicitly bound to the interface members. They should be bound, so the class satisfies INewsDatabase and builds cleanly.

Across its partial files, NewsDatabase lists INewsDatabase among its implemented interfaces. Yet methods like DeleteStoryAsync and ReadTotalNumberStoriesAsync are plain Public Async Functions with no Implements clause. In VB.NET a public method with a matching name does not satisfy an interface member on its own. Each member has to be mapped explicitly, so the class probably fails to compile against INewsDatabase. I could drop the interface or route calls through wrappers. The simpler fix is to add Implements MyriadDatabaseCore6.News.Database.INewsDatabase.X to each method, leaving bodies and signatures untouched.

I use the fully qualified interface path so that clashing Imports (a similar ILog ambiguity is being cleaned up elsewhere) cannot pick the wrong type. The same fix is needed in the other partial files, for WriteStoryAsync, WriteBulletinAsync, GetNewDbConnectionAsync, GetCategoryIcons and the rest. Each signature must match the interface exactly. The real test is that the project builds, and that calls made through an INewsDatabase reference reach these methods.